Custom button background colours set through the button styling code do not show up under GTK 3, because the theme paints over them. The configured per-state background and foreground colours should actually appear on the button, so that styled buttons look as intended.

Right now the code sets Relief to Normal so GTK paints a button background. It then walks every value of StateType and calls ModifyBg and ModifyFg with whatever colours the caller supplied for that state. Under GTK 3 the theme draws a background image on top of the ModifyBg colour, so the chosen colour is hidden. My fix is to attach a CssProvider to the button's StyleContext that sets background-image to none. I give it priority 600, which is the application level, so it wins over the theme. I scope it to this one button's style context rather than the whole screen, so other widgets keep their theme.

There is a second problem. Enum.GetValues returns every StateType, including values past Insensitive, and ModifyBg and ModifyFg only accept states up to Insensitive. So I skip anything greater than Insensitive rather than hand those calls a state they don't take. A test should check that a supplied colour for Normal or Prelight actually shows, and that a dictionary containing a state past Insensitive is ignored without error.